Several parameter handlers (download, backup, restore, sensor serial number) each hand-roll the cleanup that leaves service/factory mode after a failed request. Two of them swallow a cleanup failure silently instead of logging it. I want one consistent behaviour: attempt the cleanup, log any error, and still return the failure response.

Today each handler's failure path checks NeedSerivceMode or NeedFactoryMode (one also checks modesEntered). It then calls ServiceFactoryModeUtility.DisableServiceFactoryFunctions inside its own try/catch. Most catches log through LoggerUtility. Two handlers use a bare catch with only a comment, so a device that also fails to leave the modes leaves no trace. The copies drift, and the intent that the caller's failure response must survive the cleanup lives only in scattered comments.

I'll add a static helper next to DisableServiceFactoryFunctions in ServiceFactoryModeUtility. It wraps the call, catches Exception, and logs message and stack trace. That needs the Rcct.Common using for LoggerUtility. Each handler keeps its own guard condition and just calls the helper. This also turns the two silent catches into logged ones. Throwing from the helper would defeat the point. A test should make DisableServiceFactoryFunctions fail (a write error or exception) and check that the helper does not throw, that the error is logged, and that handlers still return their failure response.